The SPO model's free-nights field is called `bn`. Nobody can tell what that means without digging through the parsing code, and it appears in many places: descriptions, SQL inserts and import checks. It should have a name that says what it holds, so the model is easier to read and maintain, with no change in behaviour.

Today the model description builds its "Бесплатные ночи" line by concatenating `Contract.Spo.bn`. The same cryptic property feeds `CreateXml`, the import check that decides whether `AddBnAction` runs, the null-or-empty guard in the bonus-night insert, and the `[a,b]` parsing in `CreateSnSH` and the stop-sales code. I'm renaming the property to `BonusNote` and updating every reader in one pass, including the doc comment that mentions `bn.Spo.bn`. The compiler will catch any reader I miss.

The model files also carry a stray `using static Dictionary;`, and a few files have unused page, window and migration namespace imports. I'm dropping those while I'm in there.

If the property maps to a database column by convention, I still need to check the EF mapping. Keeping the column name `bn` needs an explicit column attribute; otherwise a migration is needed. A test should pin that a stored bonus string such as "[7,1][14,2][15,2]" still round-trips and parses to the same grouping.